When the database can't be reached, the page router's Exists check quietly answers false, as if the key simply weren't there. A connection failure should surface as an error instead, so callers don't mistake an outage for a missing page. A test should pin this down.

In the query-side code behind LANVAREX_Page_RouterDAL.Exists, a catch on Exception returns false. So any failure, including being unable to open a connection, looks the same as a key that does not exist. Callers then act on a wrong "not found" and the real fault disappears. The fix is to rethrow inside that catch, using a bare throw so the stack trace survives, and to keep the finally block as it is so cleanup still runs. I could catch only certain exception types and keep returning false for the rest, but nothing here gives a good reason to treat any failure as absence. Letting everything propagate is the simpler and more honest contract.

The existing test Exists_FalseForAnUnknownKey should still pass, because an unknown key probably comes back as an empty result rather than an exception. The new test uses TestData.WithSetting to point "ConnectString" at TestData.SqlServerUnreachable, calls Exists("home"), and asserts that a SqlException is thrown. That requires System.Data.SqlClient in the test file. Callers that depended on getting false during an outage will need a look.